In the step motor view model, if the model throws during force initialize, zero position or apply, the panel stays locked. OP_IsReady never goes back to true, so bound controls remain disabled. The exception also surfaces on the UI thread from an async void handler, which can bring the application down. A failed call should be treated like a failed result: controls become usable again and nothing is rethrown.

Right now ExecuteForceInitialize, ExecuteZeroPosition and ExecuteApply each set OP_IsReady to false, await a Task.Run around the model call, and then set it back to true. Because the handlers are async void, an exception from the pool thread is rethrown after the await on the captured UI context. That skips the line that restores OP_IsReady, and since no caller can observe it, the exception goes to the dispatcher's unhandled-exception path. The doc comment already admits that the line after the await is never reached.

I'll wrap each await in a try with an empty catch of Exception, and leave OP_IsReady = true after it. Changing the handlers to return Task would not help, because the command still fires them and nobody awaits the result. A finally block alone would restore the flag, but the exception would still escape. Swallowing matches how a failed result from the model is probably already ignored, so I'll update the summary comment to say so. A test should make the model throw from each of the three operations. It should then check that OP_IsReady ends up true and that no exception reaches the caller.